On the card reader screen, reading a known person and then a different card carries the first person's phone number and group over to the new card, and Save stores them against the wrong person. A known person's group is also not selected when their card is read. The expiry date read from the card is not stored either. Each new card should start with an empty phone and the default group, a known person's stored group should be selected, and the card's expiry date should be saved. Otherwise visitor records silently get wrong or missing data.

Three separate faults sit in this form. The reset routine that runs between cards clears the name fields, the images and _ChipFaceBts, but it leaves txt_phone and cb_group alone. Once a known person fills them, the next card keeps those values and Save writes them to that card's person. The expiry fault is a format mismatch. The card-read path rewrites txt_ExpiredDate from the card's ddMMyyyy into Dates.yyyyMMdd, as its own comment says, but Save parses the box with Dates.ddMMyyyy. That parse does not match, so person.expiredDate is never set. I'll make Save parse with Dates.yyyyMMdd and correct the comment so the read path and Save agree.

For the group, the lookup compares personGroup.name with m_existPerson.personGroup. Persons now carry personGroup_id, and the test builds a known person with only personGroup_id set, so the name comparison probably never matches. Comparing personGroup.id with personGroup_id, guarded by -1 meaning no group, follows how the data is actually stored. I'd rather do that than keep matching by name, which would also break if a group were renamed. In the reset, I'll clear txt_phone and set cb_group to index 0 when it has items, or -1 when it is empty, so an empty list doesn't throw. After that reset, the test expects the saved personGroup_id to be -1, so item 0 probably means no group. I should confirm that in the group-loading code.

The kiosk's reset needs the same phone clearing. Tests should read a known person with a group and check that the phone and the group name are shown. They should then swap to another card, save, and check that the phone is empty and personGroup_id is -1. Another test should check that the saved expiredDate starts with 2030-02-01.